Removing the last handler from one of the controller event providers throws if the provider's connection point is a plain managed object rather than a COM object. This happens with a managed `IConnectionPoint` implementation, such as an in-process server or a test double. The exception escapes from an ordinary event unsubscribe, so callers can't detach cleanly. The provider is also left half torn down.

Unsubscribing should work the same whatever kind of connection point backs the provider. COM-backed connection points should still be released exactly as before. The same fix is needed in every sibling event provider that has this teardown.

Each `remove_` accessor in these event providers works the same way. It finds the sink helper for the delegate, unadvises it, and breaks out while more than one connection remains (the `nConnections > 1` check). When the last sink goes, it calls `Marshal.ReleaseComObject(m_ConnectionPoint)`, then nulls `m_ConnectionPoint` and `m_aEventSinkHelpers` so the next add runs `Init` again. The first block in the file says this in its comment, and every other remove block repeats the pattern.

The problem is the unconditional `ReleaseComObject` call. That API only accepts runtime callable wrappers. Given an ordinary managed object that merely implements `IConnectionPoint`, it throws `ArgumentException`. The throw happens before the two fields are nulled. So a managed connection point makes the final unsubscribe fail, and the provider keeps a stale connection point and a helper list that may now be empty. Probably the next add then skips `Init` and advises against the stale object, but that still needs a look in the add path.

The fix I want is to release only when `Marshal.IsComObject(m_ConnectionPoint)` is true. The nulling of both fields then always runs. For a real COM connection point, behaviour is unchanged: the wrapper is released at the same moment as today. For a managed one there is nothing to release, so skipping the call is correct.

I considered two alternatives. Wrapping the call in a try/catch for `ArgumentException` would also work, but it uses an exception for a condition we can test directly, and it could hide an `ArgumentException` raised for some other reason. Dropping the release altogether would stop the throw but leak a COM reference in the normal case, which is the case that matters most. The explicit check is the narrowest change. It also keeps each block's structure intact: still one line in the same spot before the two nulling assignments.

On edge cases: `IsComObject` throws on null. `m_ConnectionPoint` should be non-null at this point, since the same method has just called `Unadvise` on it, but I'll confirm that nothing between those two calls can null it. The multi-connection early `break` is untouched, so release still happens only on the last sink.

This file has many event providers with identical teardown, and every one needs the guard. Otherwise only some events behave. The same pattern appears in the providers under `CommonControls` and `CommLayer`, in the other `Controllers` provider, and in `_ISCRReportDefControllerEvents_EventProvider`. That last one and the `CommonControls` ones use a `count <= 1` block instead of an early break. The `CommLayer` one spells out `System.Runtime.InteropServices.Marshal`. Each gets the same guard in its own style.

A test should use a managed fake `IConnectionPoint` whose `Advise` hands out cookies and whose `Unadvise` records them. Subscribing two handlers and removing both should raise no exception. After the first removal the connection point should still be held. After the second, both fields should be null, and a fresh subscribe should go through `Init` again. A separate check should confirm that a real COM-backed connection point still gets released on the last removal.